Several station tests in the game's playthrough test class spell out the same input script inline: open the station window, confirm the chosen recipe, then press the interact key again. That script is repeated in the oven, workbench and grindstone tests, sometimes twice within one test. It is noisy to read and easy to drift if the opening sequence ever changes, such as its timing or keys. The tests should state the "start the selected recipe at this station" step once, in one shared place, and otherwise behave exactly as they do now.

Right now the oven test, both workbench tests and both grindstone tests each embed the same literal script inline: "press e", "wait 2", "press enter", "wait 2", "press e", "wait 2". That opens the station window, starts the recipe and presses interact once more. The class already pulls shared movement and building steps into private string constants like ToOven, ToAnvil and BuildSelected and joins them with `+` when calling Play.Run. This sequence never got the same treatment, so it repeats five times.

I want one more private const string next to the others, with a short comment saying what it does. Each call site then joins it in the same way it already joins BuildSelected. A helper method would also work, but the file's pattern is plain concatenated script fragments passed to Play.Run, and a const fits that style without adding a new idiom. The text of the constant has to match the inline text character for character, including the trailing newline after the last wait, so that each later fragment still starts on its own line.

Each site needs its own check. In the oven test, the "screen" step directly follows the shared sequence, then another "press e", "wait 2", "screen". In the workbench and grindstone build tests, "screen" follows right after. In the two tests that destroy MinigameResultWindow and restock Storage, the script starts with "wait 2\n" and then runs the shared sequence with nothing after it. Originally that string ended in "wait 2" without a newline. With the constant it now ends in a newline. That should be harmless if the script runner skips blank or trailing lines. The parser visibly returns early when a line splits into zero parts, so an empty final line is probably a no-op. Still, I should confirm how Play.Run splits its input.

The script host also changes alongside this. The `pad` flag is now computed once, before the switch, as a "pad " prefix on the argument or a bare `pad` command, and the press/pad case reuses it. Only the prefix case strips the "pad " prefix from the button name. Behaviour for "press e" and "press enter" does not change, because neither has a pad prefix and the command is `press`, not `pad`. So the refactor of the tests does not depend on that change.

No new test is needed. The existing assertions are the check, because they must keep passing unchanged. Those are the "НАЖМИТЕ [e] ЧТОБЫ НАЧАТЬ" prompt and heat text for the oven, the balance hint and "СБОРКА: Железный топор" for the workbench, "ЗАТОЧКА: Заточенный топор" for the grindstone, and the stored-item counts after the no-result-window runs. If any of them shifts, the constant differs from what it replaced.